The captcha model only loads when the app starts from a directory whose path contains "WwwRoot" exactly as cased. It also fails when any command-line argument is passed, for example "--urls". Run from any other location, the model path is computed wrongly and the captcha page cannot classify images. Separately, several captcha pages predicting at the same time share one prediction engine that is not thread-safe, so the test suite has to run serially. The app should find its model beside the program when "WwwRoot" is absent, accept arguments, and handle concurrent predictions correctly.

Today the model location comes from Environment.CommandLine, which is the whole command line. When the app is launched as "dotnet WwwRoot.dll --urls ...", the arguments end up in the string that is passed to Path.GetFullPath and then GetDirectoryName, so the result is nonsense. The code then takes Substring up to IndexOf("WwwRoot") plus the word's length plus one. That search is case-sensitive, and when the word is missing the index is -1, so only the first seven characters survive. I'll take GetCommandLineArgs()[0] for the program path instead. I'll search for "WwwRoot" ignoring case and cut right after the word. When the word isn't found, I'll use the program's own directory, so a MLModel.zip placed next to the binary is picked up.

Concurrency is the second issue. Predict and PredictAllLabels both call PredictEngine.Value.Predict without any synchronization. PredictionEngine is not thread-safe, and the test assembly currently works around this with DisableTestParallelization. I could switch to a PredictionEnginePool or create one engine per thread. A lock on the engine instance around the Predict call is much smaller, though, and captcha traffic is light, so the serialization costs little. The result of PredictAllLabels is captured inside the lock, and sorting happens outside it. Once this is in place, the assembly-level attribute can go.

Tests should pin down both behaviours. For concurrency, I'll run 64 predictions in Parallel.For on the shared engine, alternating the mango and apple images, and check that each result gets the expected label. For path resolution, I'll copy the build output to a temporary directory whose name does not contain "WwwRoot". The runtimes folder gets a symlink rather than a copy, and the model is copied alongside. Then I'll start the app with "--urls" on a free loopback port and working directory set to the WwwRoot folder, and poll /captcha until it answers. The test asserts an OK status and checks that the page references FotkaCaptcha15.png. It must kill the process and remove the temporary directory before asserting.